Several members in the download form have names that say nothing about what they do, such as a "test helper flag" check, "pending items 2", an "extender initialized" flag and a "save conversion info" call. This makes the progress, counting and cleanup logic hard to follow. Rename these members so each says what it does, with no change in behaviour.

The names hide what the code does. TestHelperFlag decides whether an item is still taking part in the current download: the item counter, the duration total and the progress calculation use it paired with a check on pendingItems2, and the file cleanup uses it alone. That list holds the items of the current run and is cleared once the browse button is visible again. extenderInitialized marks that a run has started, and a separate check on the same condition clears it. SaveConversionInfo runs on each finished ConversionItem and probably writes media tags. The preset combo handler InitializePresetSelection does not initialize anything. It reacts to selection changes and returns early on a flag named isLoggedIn, which is probably the guard used while the culture is being switched. Other names, such as sharedState, isConnected, updateTimer and ReleaseHelperObject, are just as vague.

I rename each to match its use: IsItemActive, currentRunItems, downloadRunStarted, WriteMediaTags, OnPresetSelectionChanged, and the rest. A rename is only safe if every reference moves together. The detach and reattach of SelectedIndexChanged in the combo-filling method must use the new handler name, or each added item would fire the handler. Comments that mention the old names need updating. Some comments still say "helper flag" and the trace text still says setActionComboItems, so those are worth checking. Tests should show that the done count stays the same: 3 of 4 finished or failed still reads 3/4. Progress values and which files the cleanup deletes should also not change.